When a typed command names an object, the host can pick a copy whose interactable component is switched off, as long as that copy still has an enabled box collider. Commands should prefer the copy the player can actually use. Separately, events left over from an earlier run carry into the next run after the engine is reset, which muddies what is reported.

The name lookup filters objects by bare name and optional colour label. It then sorts them so objects with an enabled BoxCollider come first, and breaks ties by squared distance from the main camera. That ordering ignores RPC_Interactable. A copy whose interactable Behaviour is disabled still ranks first if its collider is on, so a command can aim at something that will not respond. I plan to fold the interactable check into that same first ordering key: an object ranks 0 only if its collider is enabled and it has no disabled RPC_Interactable. Objects with no interactable at all keep their current rank.

TakeEvents reports messages, sounds and haptics against the events list and the soundsSeen and hapticsSeen counters. After an engine reset, those values still belong to the previous run. I am adding a public ForgetEvents that clears the list and zeroes both counters, to be called after a reset. Where the reset happens and the call goes still needs a look.

A test should check two things. With two same-named objects, the closer one having a disabled interactable, the lookup returns the enabled one. And after a reset, TakeEvents returns nothing from the previous run.